The registry reader in FinestraRegistry is hard to follow. The value-name parameter is called pStr, which says nothing about its role. There is also an extra copy of the key path and stray verbatim markers on variables. Tidy it so the intent is obvious while keeping lookups behaving exactly as they do now.

Both overloads of getFinestraRegEntry take a parameter named pStr that is actually the registry value name. The second overload copies pKey into a local mykey, written as @pKey, before opening it under Registry.LocalMachine. It later reads the value with @pStr. An @ in front of an identifier only allows keyword names. It is not a verbatim string, so it changes nothing here and just misleads readers. The same is true of the mykey copy.

I'll rename pStr to pName in both overloads and pass pKey straight to OpenSubKey. I'll drop the @ prefixes. Behaviour stays identical: a null rkey still gives an empty string, and GetValue with "" as the default still returns empty for a missing value. Callers passing arguments by position are unaffected. Callers using named arguments with pStr would break, so that needs a quick search. A test should pin down both the empty-string result for a missing key or value and that the one-argument overload still defaults to SOFTWARE\LandeLio.